The client grid reader no longer compiles against the updated Norlania library: the row-status values it uses and the street property of extra addresses have been renamed, and a namespace it imports is no longer needed. The reader should build again and behave as before. Clients deleted in an update run are marked for deletion, all other rows are marked to be added or updated, and the extra-address street is still filled.

Right now, when the reader loads a client row, it sets RowStatus to RowStatus.ToBeDeleted if this is an update run and ClientsIsDeleted is true. Otherwise it sets RowStatus.Unmodified. It also fills each extra address's Street from ExtraAddressesAddress and imports Norlania.DataAccess.Other, probably only for the old RowStatus. The library's status vocabulary now seems to be Delete and AddOrUpdate, and the address type calls its field StreetName. So the fix is a rename, not a redesign. I keep the condition exactly as it is: deletion still needs both updateRun and the deleted flag, so a first run never yields Delete. I drop the stale using and fix the comment so it names AddOrUpdate for first runs. I could add an alias or a mapping layer to keep the old names, but this reader only consumes the library, and following the library's names directly is simpler.

One thing needs a look. Unmodified and AddOrUpdate are not obviously the same idea. Whatever consumes these grid rows probably has to treat AddOrUpdate as "merge this row" and not skip it, so I should check those call sites and any other readers that still use the old names. A test should pin down three things: a first run gives every client AddOrUpdate, an update run with a deleted client gives Delete, and StreetName carries the value of ExtraAddressesAddress.